When a role levels up in the city, the level-up note and the main city header should show stamina correctly. The note should give stamina before and after the level-up, and the header should show the current stamina against the new level's cap. Today these values are missing or wrong, so players cannot see what the level-up did to their stamina.

The city test adds 90000 exp, which takes the role to Lv.31. It then dismisses LevelUpNotepanel and checks the level label and the new "沙场" function. Nothing yet checks stamina. The level-up note has labelStrengthFrom and labelStrengthTo under labelGroup, and the header has labelStrength, and these probably need to be filled from the server's level-up push. Level 31 gives no stamina gift, so both labels on the note should read 130. The header should then read "130 / 131" because the cap comes from the new level's data, not the old one. Both checks have to run before okButton is clicked, while the note is still open.

The work is probably in whatever handles the heartbeat push. It has to keep the stamina value from before the level-up, apply any gift, and refresh the header cap from the level table. That handler and the level table still need a look. The test should pin down both labels on the note and the header text exactly. The no-gift case matters, because it catches code that adds a gift when there is none.